The player script's lock-on, boss-room edge check, melee and gun-switch code use cryptic names such as v3, e, newDL, dL, dLMin, ga, gI, ha_e and ha_center, a coroutine called dsadsa, and a flag called is_md_step_right. The names say nothing about what the values hold, and ha_center actually holds block hits. This makes the targeting and melee logic hard to read and easy to break. Please give these members, locals and the coroutine clear, descriptive names. Gameplay must not change at all: targeting, movement slowdown, melee hits and gun switching should behave exactly as they do now.

The player class packs several systems into one file, and the names in them do not explain themselves. In Update, v3 receives the camera's WorldToScreenPoint of the player and is compared against Screen.width / 20 margins in boss zones. getEnemy resets e, dL, angle and newDL, measures the distance from playerAxisObj to the candidate, rounds it to hundredths, and keeps the candidate in e when the angle fits the facing direction and the distance lies between dLMin and dL. The melee routine casts two sphere sweeps, one on the Enemy layer into ha_e and one on the Block layer into ha_center. The second name is actively misleading, because those hits are what boom() gets called on.

This is a readability problem, not a logic bug. So I want a rename that gives each value its meaning and leaves every expression, constant and branch exactly as it is. v3 becomes screenPos. e becomes lockedEnemy and newDL becomes enemyDistance. dL and dLMin become lockDistance and lockDistanceMin. In the gun switch, ga and gI become newGunAction and newGunIndex. ha_e and ha_center become enemyHits and blockHits. is_md_step_right only records whether an enemy is inside moveSplitBox, so enemyNear fits. The coroutine that just waits one second becomes waitOneSecond.

I could also tidy the logic while I am in here. lockDistance starts at 5.5 as a field initializer, but getEnemy overwrites it with 7 on every call. The two facing branches also normalise the angle differently: one adds 360 and takes the modulo, the other does not. Both points look odd. Changing either one would alter which enemy gets locked, though, and this task is strictly about names. I leave the values and the arithmetic untouched and keep eBase, blockBase and angle as they are, because they already read well enough.

Scope is the main risk. The fields I rename have no access modifier, so they are private. For those, the compiler will flag any reference inside the class that I miss. Three things still need a look. First, whether any of them carries a serialization attribute, since a rename would drop a saved inspector value. Second, whether anything reaches dsadsa by string, for example through StartCoroutine or Invoke with a method name. A string reference would silently stop working after the rename rather than fail to compile, so I search the project for those literals. Third, public members such as collider keep their names, so other scripts and scene references are unaffected.

Every local rename stays inside its own method, so nothing outside the file should change. I still check that each new name does not shadow or collide with an existing field, especially in the long gun-switch method and the melee routine. I also make sure the boss-zone comparisons still read screenPos.x on both sides.

Since behaviour must stay identical, verification means confirming sameness. The project should compile with no new warnings. In a quick play session, getEnemy should still return the candidate only when it lies inside the facing cone and within the same distance bounds. In a boss room, the player should stop at the same screen margins. Movement should still slow when an enemy is within moveSplitBox. Melee should still damage enemies and destroy blocks in front of the player. Switching between guns with different gunReadyData actions should still toggle the right gun_action objects.